The reflex matrix screen does not show a wide band reflex test. When the wide band reflex runs, its cells stay empty, because only reflex threshold and reflex growth tests are treated as matrix data. Wide band reflex results should be drawn in the matrix like the other reflex tests. Their curves are not compliance over a fixed time span, so each cell needs axes that fit the measured curve. Otherwise the curve cannot be read.

When the matrix curves are updated, ambient data is only taken from tests whose TestType is ReflexThreshold or ReflexGrowth; any other type leaves the curves as they are. I add WideBandReflex to that condition. The data is then cast to ReflexTestData and each cell's curve gets its PointList directly. The screen's other type checks, and the settings cast that falls back to default StandardReflexSettings, are changing alongside this. The main view also has to create this control for the new type.

The trouble is the axes. The cell coordinate systems are set up for compliance over 0–1500 ms, and a wide band curve does not fit that range. So for a wide band cell with a non-empty point list, I fit the axes to the data after assigning it. X runs from the first point's X to the last, which assumes the points are ordered by X. For Y I find the lowest and highest values, starting both at zero so zero always stays in range. I pad that span by 10% on each side, clear the labels and set empty units. Empty lists are skipped, so the default axes stay. If all Y values are zero, the Y range collapses, and that still needs a look.

A test should pin down that a wide band reflex cell gets data, and that its X axis matches the first and last points.